The Item Placement Tool model does not compile cleanly with the rest of the solution. It has a `using` for `ItemPlacementTool.Const` that it probably does not need, and a property getter declares a local named `field`. The whole solution should build again without changing behaviour.

The getter that works out the UDF type returns `NotUDF` when the field is empty or has two characters or fewer. Otherwise it looks up the user-defined field on `Table`, using the name without its first two characters, and hands `TypeId` to `UdfHelper.GetUdfType`. The logic is fine. The problem is the local called `field` inside a property accessor. Newer C# treats `field` there as a contextual keyword for the backing field, so the compiler warns or errors. Renaming the local would work, but writing it verbatim as `@field` keeps the same identifier and ends the ambiguity with the least churn. The `ItemPlacementTool.Const` import probably resolves to nothing this file uses, so it can go. I still need to check that no constant from it is referenced here.

This is part of a wider build cleanup. Elsewhere `UdfHelper` is a static class, so those files need `using static` instead of a namespace import. Ambiguous names such as `Table` and `ExternalLauncher` need qualifying, and stale usings need dropping. The test to pin down is that the solution compiles. The UDF type result must stay the same for empty fields, two-character fields and `U_` fields.